Several UI test classes that drive the main window each carry their own private copy of the same small reflection helper for reading a field of FormMain (a grid, a button, a tab, a status label, a cost-control panel). The copies have already drifted: the cost-control tests look only at non-public fields, while the others also look at public ones. I want the tests to read main-window fields in one shared, uniform way, so the lookup rules are the same everywhere, new tests need no pasted helper, and a change to the lookup is made once.

Right now each test class that needs a control from the main window declares a private generic helper. It looks up a field of FormMain by name with reflection and reads its value from _mw.Form. In this class it searches instance fields, public and non-public, and casts the result to the requested type. The tests use it for statusLabelMain, dataGridViewMain, buttonDelete and buttonCopy. The same few lines appear in the other AVAUI test classes. The cost-control test class has a variant that passes only NonPublic, so the rules already depend on which file a test lives in.

Every one of these copies reads through _mw, the shared main-window driver that already owns Form, Show, Click, Answer and AddPosition. So the natural place for the lookup is that driver, exposed publicly, and every call site becomes _mw.Field<T>(...). I could instead put it in a common base class for the tests. But these classes are not built around inheritance; they hold an _mw instance. A base class would also still need the driver's form, so the helper belongs with the form it reads from. I keep the Public | NonPublic flags for the shared version. It is the broader of the two variants, so every name that resolved under the cost-control copy still resolves. The null-forgiving lookup stays as it is: a misspelled field name still fails loudly at the call rather than returning null quietly.

In this file, once the helper goes, nothing else needs System.Reflection, so that using goes too. The driver's file gains it. The other test classes lose their copies and switch their call sites in the same way. One of them still uses reflection for its Invoke helper on FormMain methods, so it probably keeps its using. I leave that helper alone, because it is local to the one class. The cost-control class drops both its helper and its using.

This is a pure refactor with no change in behaviour, so no new test is needed. The existing UI tests are the check. They must compile against the shared helper and keep passing. That includes the cost-control test, which now looks up _kkControl, tabControlMain, tabPageKostenkontrolle and statusLabelPreis with the wider binding flags.